The settings screens store and compare mode values as bare numbers. In the timer mode screen, 0 stands for repeat and 1 for turn-off, which is hard to read and easy to get wrong. Each mode value should be referred to by a meaningful name, consistently across the settings screens.

Right now the timer mode settings screen sets `_mode` to 0 or 1 in the two click handlers. `_ModeValtozas` then switches on those same literals to colour the repeat button and the turn-off button blue or dark gray. Nothing ties 0 to "repeat" except the handler names. The sibling settings screens have the same pattern: relay 2, connected module, dimming and device mode, plus a second timer screen with a third "nothing" mode. If anyone reorders or adds a value, the numbers drift apart silently.

I'll replace the literals with named members, TIMER_MODE_CONST.REPEAT and TURN_OFF. The other screens get their own named groups. I'll keep the switch as it is rather than restructuring, so behaviour doesn't change. That only holds if the named values equal the old 0 and 1 and stay usable as case labels. Persisted settings probably rely on those numbers, and that still needs a check. A test should confirm that each button click sets the expected stored value and highlights the correct button.